At launch the app starts the update runtime, which reports the install to the licence server, and also starts the tryout and the licence checks, all before the user has accepted the terms. None of these should begin until the terms are accepted, and each should start only once.

Right now the startup sequence resolves `UpdateRuntimeCoordinator`, calls `LicenseService.StartTryout`, and starts `LicenseRevalidationScheduler` before it awaits `EnsureLegalAcceptedAtStartupAsync`. So a user who has not accepted the terms, or who dismisses the dialog and exits, has already had the install reported. I want that block moved out of the startup path and into a helper that runs only where the gate returns true because the terms are settled. That covers three places: when no prompt is needed, when the re-check after taking the dialog lease finds the terms already accepted, and when the dialog returns Primary.

The gate is called more than once, for example from the welcome flow and again later. The helper therefore needs a guard that lets it run only once, and `Interlocked.Exchange` on a flag does that. The early path that lets a new user at the welcome through without asking should start nothing. It probably returns before these branches, but I still need to confirm that. A test should build an `App` against stub services. It should check that the first pass during onboarding leaves the reporter and the trial stamp untouched. Then, once onboarding is done and `legal.Accept()` has been called, two passes should leave exactly one reporter run and a written stamp.